The text-formatting toolbar and the owner-drawn line-style list leak GDI objects. Each time a list item is painted, new solid brushes are created and never released. Each time bold or italic is toggled on selected SVG text, a fresh Graphics object is created from the window handle and never disposed. In a long editing session the process's GDI handle count keeps climbing, which can lead to drawing failures or crashes. Pressing the italic button with no document open also throws instead of doing nothing. Painting and toggling should release what they allocate, and italic with no document should be a harmless no-op.

Five DrawItem handlers for the owner-drawn line-style items all share one pattern. They build a pen, pick a fill depending on whether the state is exactly NoAccelerator combined with Selected, fill the bounds, draw a centered line, and dispose the pen. The pen is disposed, but both fill branches pass a new SolidBrush (SystemColors.Highlight or Color.White) straight into FillRectangle. Nothing holds the brush, so it is only released whenever the finalizer happens to run. Every repaint or hover adds another GDI brush handle in the meantime.

For the fills I plan to use the framework's cached brushes, SystemBrushes.Highlight and Brushes.White. These are shared instances that must not be disposed, and they give the same colors, so nothing changes visually. I could wrap each brush in a using block, but that still allocates on every paint for no gain, and it adds nesting to five nearly identical handlers. The cached brushes are the smaller and clearer fix. The pen handling and the selection condition stay as they are.

The bold and italic toolbar paths have the same kind of leak with a costlier object. The bold handler and ToolBarDownItalic each have two branches, one for the element inside a group (eleSvg0) and one for a direct SvgText (eleSvg). In all four, the code records a cancel struct, clears lstAttrID, and then calls updateFontAttr with Graphics.FromHwnd(this.Handle) as the last argument, passed inline and never disposed. A Graphics from a window handle holds a device context, so this leak matters more than the brushes. I will create the Graphics in a using block around each updateFontAttr call and pass it in. This relies on updateFontAttr only using the Graphics during the call, probably to measure text, and not storing it on the SvgText. I still need to check that, because disposing an object the element keeps would break later measurement. The cancel-struct bookkeeping stays before the call and is unaffected.

ToolBarDownItalic reads traceBookDoc.m_FontFamily.Name right away to skip "Monotype Corsiva". When no document is loaded, traceBookDoc is null and that line throws a NullReferenceException. I will return early when traceBookDoc is null. The bold handler reads traceBookDoc.m_FontFamily.Name too, and I should check whether it has its own guard. I am not going to restructure it now.

Nothing outside this class needs to change. The new arguments have the same types, and the brush replacements keep the same FillRectangle overload. Graphics.FromHwnd can still throw if the handle is invalid. That behaviour is no different from before, since the call happened anyway, so I am not adding handling for it.

Tests should check several things. Repeatedly hovering over or selecting line-style items should not grow the process GDI object count. Toggling bold and italic many times on grouped text and on standalone text should not grow the count either. The font change should still be applied and still be undoable through the recorded cancel struct. Calling ToolBarDownItalic with traceBookDoc null should return without throwing. Selected items should still paint in the system highlight color, and unselected items in white.